When a player pages through the highscore table quickly, several page loads can be in flight at once. Whichever response arrives last fills the table, so the screen can show an older page instead of the one last requested. Only the most recent request should decide what the table shows.

Each page request starts the GetHighscores coroutine. That coroutine sets the loading text, waits pagingDelay, clears the table, then requests the XML page and waits for it. Nothing ties a response to the request that is still current. If two coroutines overlap, both go on to fill the table after their download finishes. Network timing decides the winner, not the order of the player's clicks. I could stop earlier coroutines with StopCoroutine. However, the coroutines are started by value, and tracking the handles across every caller is clumsier. A plain counter is simpler. I bump loadsStarted when each load begins and keep my own number. After the WWW yields, I drop out unless my number is still the latest.

Edge cases: a superseded load still clears the table before its download. That is harmless, because the newer load clears it as well. A superseded load that hits a network error also exits without touching the paging label or loading text, which is correct. A test should fire two loads whose responses return in reverse order and assert that the table shows the second page.